The water splash looks wrong when the train runs in reverse. Driving backwards at a given speed gives a faster, denser spray than driving forwards at the same speed. The splash should depend only on how fast the train moves, not which way it goes.

When an "ExpTrain" object enters the trigger, the particle system is stopped, and the absolute value of `_ExpTrain.m_Speed` is above 0.3, `DropWater` sets `startSpeed` and `emissionRate` from `Mathf.Abs(m_Speed - 0.3f)`. The 0.3 is subtracted before the absolute value is taken, so for a negative speed it adds to the magnitude instead of removing from it. Take a speed of -1 and a speed of +1. Reverse gives 1.3 and forward gives 0.7, which is why the reverse spray is bigger. The gate condition already compares the absolute speed against 0.3, so the intent is clearly "speed above the threshold, in either direction."

I'll take the absolute speed first and then subtract 0.3. Because the gate guarantees that the absolute speed is greater than 0.3, the result is always positive. No extra clamp is needed. Just past the threshold the values start near 0.5 for `startSpeed` and 5 for `emissionRate`, so both directions now ramp smoothly from the same base. The audio call and `_PS.Play()` stay as they are. A test should check that speeds of equal magnitude and opposite sign produce identical `startSpeed` and `emissionRate`.